Reset and GoHome buttons subscribe to the scene-change event but never unsubscribe. After a button is destroyed, the event keeps a reference to it and still calls its handler. Destroyed buttons should stop reacting to scene changes, and the manager should not keep them alive.

In Awake, only buttons whose buttonType is Reset or GoHome add SceneChanged to EventsManager.Instance.OnLoadScene. Nothing ever removes the handler. To cope with that, SceneChanged guards against a destroyed gameObject, and a comment says outright that the handler is never removed. The result is that every destroyed Reset or GoHome button stays referenced by the event, and its handler still runs on each scene change, where it leans on Unity's fake-null check to bail out.

The fix is to unsubscribe in OnDestroy. I considered making the unsubscribe conditional on buttonType, mirroring Awake. That isn't needed, because removing a delegate that was never added is a harmless no-op. One thing I still need to check is whether EventsManager.Instance can be gone or recreated during teardown. If it can, OnDestroy may need a guard. I'll keep the null check in SceneChanged as a cheap safety net and fix up the comments. A test should destroy a button, fire OnLoadScene, and confirm the handler no longer runs.